The Grafcet editor's node view models hard-code the 220-pixel grid cell size in many places: port horizontal offsets, node widths and node locations. The same number is repeated in every node type. Changing the grid pitch, or keeping it consistent with the layout logic that decides columns and rows, means hunting through each file by hand, and it is easy to miss one. The cell size should be defined once and shared by all nodes, so that layout stays consistent and future changes are safe.

Right now this node positions everything from a literal 220. Port offsets are (Column − minColumn) × 220 for each input port and for GrafcetOutputPortViewModel. SetWidth uses 220 × columnNumber + 2. SetPosition builds Location from 220 × (column + 1) + 50 − 1 on the x axis and 220 × (row + 1) + addon on the y axis. The sibling node view models repeat the same arithmetic with their own copies of 220, and so does the step's location code. Nothing ties these literals together except the comments that mention a 220 pitch.

I want one named value for the cell size. GrafcetHelper, in the Business controllers Grafcet namespace, is the natural home because the grid logic belongs with it. I'll reference GrafcetHelper.CellSize from each node and add the using directive. I'm not moving the other literals (the +2 width padding, the 50 − 1 x offset, the 100 + 60 × factor vertical addon) into constants. They are node-specific tweaks, not the grid pitch, and bundling them in would mix two concerns. The constant must still evaluate to 220 and keep an integer-compatible type so the arithmetic and results are unchanged. I should check that its declared type doesn't silently change integer math anywhere. The comments that quote 220 stay accurate as long as the value stays 220.

Every file using the literal has to switch over: this node, the or-junction, the and-fork style nodes, the transition-like node and the step. A test should pin down that layout results are unchanged. Column 2, row 1 with no nearby or-fork should still land at (709, 570) here, a two-column width should be 442, and the other nodes should keep their quoted example points.